The tutorial step classes spell their pointer helpers as "Poitner" (HidePoitner, ShowPoitner). This misspelling makes the methods hard to search for and easy to mistype when overriding. The helpers should be spelled "Pointer" everywhere they are declared, overridden or called.

In the base tutorial step class in Sysavan.Core.Tutorials, the protected virtual helpers HidePoitner and ShowPoitner turn the pointer GameObject off or on, and both return early when pointer is null. OnComplete calls HidePoitner, as does the branch taken when dim.enabled is true. The show path calls ShowPoitner between SetTargetButtonListeners and ShowTextbox. The misspelling is the only problem. Renaming these to HidePointer and ShowPointer leaves their bodies and call order as they are.

Because the methods are protected virtual, any subclass that overrides them with the old name fails to compile once I rename them. So I need a project-wide search for "Poitner". I already know two HomePage tutorial classes declare their own private HidePoitner and call it from OnComplete and from the dim.enabled path. Renaming those as well keeps the naming consistent. I also still need to check whether any of them hide the base member on purpose. There is no behaviour to test. A clean compile and a search that finds no "Poitner" are enough.